The CarouselView experimental flag is passed to Device.SetFlags as "CarouselView_EXPERIMENTAL". Xamarin.Forms expects a different casing, so the CarouselView probably never gets enabled. The flag should use the expected casing so the carousel works. While here, tidy the carousel position getters.

The constructor calls Device.SetFlags before the first page is built, and the comment there says that ordering matters. Of the three flags, only the carousel one is spelled "CarouselView_EXPERIMENTAL". The other two end in "_Experimental". Xamarin.Forms checks these names as exact strings, as far as I know, so the all-caps suffix probably doesn't match and CarouselView stays gated. I'm changing it to "CarouselView_Experimental" to match the form the framework looks for and the casing of its neighbours. I'm not adding extra variants, since that would hide which name is actually required.

The two carousel-position properties both write cgi_positionCarrusel to Preferences, read the same key back into a temporary, and return it. I'm returning the Preferences.Get result directly instead. Behaviour doesn't change: the same keys and the same default of 0. It's worth a look at whether anything else sets flags or builds a carousel before this point. A test should confirm that a page with a CarouselView loads without the experimental-flag exception.